Each configured program needs to know when its next backup is due, so that the service and the settings form agree. The due time should follow the chosen schedule type, hour and weekday. It should always be in the future, and it should be empty when backups are suspended. Separately, the archives that backups produce are written as zips with an unsuitable compression setting, so they may fail or be unreadable. Backup archives must be ordinary zip files that standard tools and the restore path can open.

Right now `Compress` opens a SharpCompress writer with `ArchiveType.Zip` but `CompressionType.GZip`. GZip is a stream format, not a zip entry method, so the zip writer probably rejects it or writes entries that other tools can't read. Deflate is the standard zip method, so I'll use it instead of any other type the library offers. While I'm in the usings, I'll drop `Garverio.Core.Extensions` and add the SharpCompress `Archives` and `Writers` namespaces. I still need to check that nothing else in the file depends on the extensions namespace.

For scheduling, I'll put one static helper in `Utils` that both the form and the service can call. It looks up the day interval via `GetBackupDaysInterval`, keyed by the `Value` of the backup-type item whose `Text` matches `item.BackupType`. An interval of 0 means suspended, so it returns null. Otherwise it starts from the stored `NextBackupDateTimeUtc` converted to local time. If none is stored, it starts from today at `BackupTime`. When the interval is longer than a day, it moves forward to `BackupDayOfWeek` using the +7 modulo 7 arithmetic. It then adds the interval until the time is past now, and returns UTC. Doing the arithmetic in local time keeps the wall-clock hour the same across DST changes. If the stored `BackupType` text is unknown, `First` throws, which I accept as a configuration error.

The form must clear `NextBackupDateTimeUtc` before recomputing, so that an edited schedule isn't anchored to the old one. Tests should cover these cases: suspended returns null; a daily hour already past rolls to tomorrow; a weekly schedule lands on the right weekday; a stale stored time moves forward by whole intervals into the future. A compressed file should also read back as a valid zip.